On iOS, the shared preferences helper in WorkOrder.iOS.Helpers can store values but cannot read them back. The static Instance and every stored setting (JwtToken, RememberMe, CompanyId, CreatorName, CreatorEmail, NameId, Role, TimeZoneOffSet) are write-only. Code that needs the saved token, the remember-me choice, the company or user details, or the time zone offset after a restart has no way to get them. These values should be readable from the same place they are written, and return what was last persisted, so login state and user context survive between sessions.

Right now SharedPreferences exposes a static Instance with only a setter, and the doc comment admits it: _instance can be assigned through it but never read. Each preference property is set-only as well. The setters write to NSUserDefaults.StandardUserDefaults with SetString or SetBool under a per-property key constant, and then call Synchronize. So data reaches the defaults store, but nothing in this class reads it back. That is the gap.

The fix is a getter on each property that reads the same key the setter writes. The string properties use StringForKey with their constant, and RememberMe uses BoolForKey with RememberMeConst. I read directly from NSUserDefaults each time instead of caching values in fields. The setters already treat the defaults store as the single source of truth. A cache could drift from it and would need its own rules for when to invalidate. For Instance, the getter just returns _instance, and I will rewrite the doc comment so it no longer calls the property setter-only.

There are edge cases to handle. StringForKey returns null when a key has never been written, so callers have to expect null for JwtToken, CompanyId and the rest on a fresh install. BoolForKey returns false for a missing key, so an unset RememberMe reads the same as an explicit false. I think that is acceptable. Instance returns null until something assigns it. Callers probably need to assign it early in app startup, and I still need to check where that happens. Other files likely change along with this. Any shared interface this class implements may need getters too, and the places that call these properties should be reviewed.

A test should write each property and read it back, and check that it gets the same value. That covers a string with ordinary content and RememberMe set to both true and false. It should also read a key that was never written and check the result is null for strings and false for RememberMe. Finally, it should check that Instance returns the exact object that was assigned.